The floor-loot hint's vertical position and the particle x-offset in WorldScene borrow unrelated constants: a footstep timing interval and a mesh-viewer item count. Retuning either one would silently move the hint or scramble the particle spread. These values should stand on their own.

Right now the hint is placed at `(height - FootstepMinIntervalMs) * scale`. That subtracts a millisecond timing value from a pixel height. The particle loop computes `xOff` by shifting `seed` right by `MeshViewerVisibleItems`, which is a UI list count, and uses it as a bit position. Both probably work only because those constants happen to hold the right numbers. The intended values are a 150-unit offset above the bottom edge and a shift of 16. The shift of 16 picks the third byte of the seed, next to the sibling shifts of 8 and 24 that drive `speedScale` and `phaseOff`. If the mesh viewer's count changed, `xOff` would read the wrong bits, perhaps overlapping another byte, and the particles would no longer vary independently.

I'm writing plain literals (150f and 16) instead of adding new named constants. The neighbouring byte shifts, the 255f divisor and the 32f/16f spread are already literals, so this matches the local style. The same kind of cleanup is needed elsewhere: tile half-heights, the cartouche heights that use `ShadowHeight`, and the probe timings that use `JumpMinDuration`. A test should check that the hint sits at `(height - 150) * scale` and that `xOff` depends only on bits 16–23 of the seed, staying within −16 to 16.